The primary-category code in the tree manager uses inconsistent names. The loop variable over categories carries a parameter-style `i_` prefix. The change handler's parameter is called `value`, which reads like a property setter's implicit argument. The event args sit in a throwaway local named `mmm`. Clean these up to match the file's conventions without changing behaviour.

In the primary-category setter, the foreach over ColCategories names its loop variable i_Category, even though the `i_` prefix marks method parameters elsewhere in the file, such as SetActiveCategory's i_Category. Inside a setter that already has an implicit `value`, that is easy to misread. OnPrimaryCategoryChanged has the opposite problem: its parameter is `value`, so it looks like setter code when it is an ordinary method argument. It also builds PrimaryCategoryChangedEventAtgs into a local called mmm that is used only once. I'll rename the loop variable to plain `category`, rename the handler's parameter to i_Category to match the prefix convention, and pass the new event args straight into EventPrimaryCategoryChanged.

This is purely a rename and inline. The null check on the event, the hide-and-collapse of non-matching categories, and passing only the category name to subscribers all stay the same. I'm leaving the odd spellings ToogleNodes and PrimaryCategoryChangedEventAtgs alone, because renaming those would reach other files. Since nothing observable changes, no new test is needed beyond the existing ones still passing.